When several naval markers are requested in the same frame, each with its own choice of keeping the current status or resetting flags, every marker ends up using whichever choice was requested last. A copied fleet can lose its state, or a new one can inherit stale flags. Each queued naval spawn should honour the choice made when it was requested, in the order requested. Separately, building map labels crashes when a hex has a label switched on but a text ID of zero. Such hexes should be skipped instead of throwing.

Right now InstantiateNavalUnit writes the shared static KeepCurrentStatusOrResetFlags directly, sets performObjectFunction and createUnitObject, and queues the coordinates in UnitXYAndBranch with branch 1. The prefab is not created until later, when CreateUnitObject drains the queue and, for entries with g == 1, sets NavalXY and instantiates navalUnitPrefab. The naval script probably reads KeepCurrentStatusOrResetFlags when it spawns. So if two calls happen before the queue drains, the second call overwrites the flag and both spawns see the same value. The coordinates are queued but the flag that goes with them is not.

The fix I want is a parallel Queue<bool>, NavalCopyFlags. InstantiateNavalUnit enqueues copyOrNew into it. CreateUnitObject dequeues one entry and assigns it to KeepCurrentStatusOrResetFlags just before each naval Instantiate. Putting the flag into the Hex.MapXY struct would also work, but that struct is used for all branches and I would rather not widen it for one use. Because only branch 1 enqueues, the two queues must stay in step. Every naval enqueue in UnitXYAndBranch has to be paired with a flag enqueue, or Dequeue will throw on an empty queue. It is probably worth checking whether anything else pushes g == 1 entries directly. The loop in the initial setup that sets KeepCurrentStatusOrResetFlags to !GameCycle.NewGame still does its own reset per naval hex. Only its comment needs updating, since the value it guards against now comes from CreateUnitObject, not from InstantiateNavalUnit.

The map label crash is simpler. The code indexes mapLabelObject with TextID - 1 whenever mapLabel.IsOn() is true, so a TextID of 0 indexes -1 and throws. I'll guard the Instantiate with TextID > 0 but keep the MapLabelObjEditor.Set call as it is, so the editor state still updates. I'm not adding an upper bound check. An ID larger than the array length would still throw, and I'm leaving that alone.

Tests should queue two naval spawns in one frame with opposite copyOrNew values. After the queue drains, the first marker should have seen true and the second false, or the reverse, matching the call order. A second case should confirm that a hex with its label on and TextID 0 loads with no exception and no label object.